On the test scenes' pause progress bar, checkpoint markers are invisible in `show` output because the registered marker prefab is an empty object. Markers should appear on the bar there, so tests can check that each checkpoint gets exactly one marker, including after the pause menu reopens.

Right now the scene setup registers "prefabs/ui/CheckpointMarker" as a bare `Kit.Go("CheckpointMarker")`. `show` probably lists only objects that carry text, so the markers that PauseProgressBar instantiates along the bar never show up. That matters now because SetUpCheckpoints is changing. It will start at index 0 instead of 1, and it will destroy the markers from an earlier opening. I need to see those markers to confirm both behaviours.

I'll give the marker a child text named "Flag" reading "|" through `Kit.Label`. The prefab factory must still return the marker root, not the label, so I take the label's `transform.parent.gameObject`. PauseProgressBar sets localPosition and scale on the instantiated root and looks up its RectTransform. Two things still need a look. One is whether `Kit.Label` really parents the label under the object passed in. The other is whether that root has a RectTransform. A test should open the pause menu and count one flag per active checkpoint. It should then reopen the menu and get the same count, not double.